When a paratrooper drop is ordered and another unit is bought while the supply plane is still flying, the wrong unit lands. The drop should deliver whatever was ordered for it, whatever else the player buys or selects before the paratroopers touch down.

At present the paratrooper calls SupplyDepotBar.SpawnUnitFromParachute with a hard-coded 0. That method then throws its argument away and reads this.old_selected instead. old_selected is a single shared field on the depot bar. Buying a second item while the plane is in the air probably overwrites it, so the drop spawns whatever was picked last. The value the drop needs must travel with the drop itself.

I'll give SupplyPlane a public selectedItem. The depot bar sets it from old_selected right when it instantiates the plane. The plane hands it to each SupplyParatrooper it spawns, and the paratrooper passes it on in the SpawnUnitFromParachute call. The method must then stop overwriting selectedStuff with old_selected. A test should order paratroopers at one hex, buy a different item at another hex mid-flight, and check that Inf_Paratrooper ends up at the first hex with no exceptions.